On the ZATCA report screen, items whose STATUS comes back empty from the database break both the sent/not-sent counts and the "not sent" filter, when they should simply count as not sent. The counts and the filtered list need to agree.

getCounts reads each item as a dynamic and tests x.STATUS == true. When STATUS is DBNull, the runtime binder probably cannot apply == between DBNull and bool and throws instead of reaching the else branch. The not-sent filter calls Convert.ToInt32 on the raw STATUS value. For DBNull that probably throws an InvalidCastException, because DBNull does not convert to an integer. So a single missing status can break either path. I want a missing status to count as unsent in both places so the count and the filtered rows match. In getCounts I test that STATUS is a bool and is true before counting it as sent, which also sends null to NotSent. In the filter I check for DBNull.Value before converting. A null already converts to 0 there. I keep the Convert.ToInt32 path so existing bool or numeric values behave as before.

The branch before notSent, probably the sent filter, should get a look for the same conversion. A test should pass a list with true, false and DBNull statuses and expect one sent and two not sent, and the not-sent filter should return exactly those two items.